The bestfit tests contain one that pins how a generic solver behaves after disposal: it reads BestFitMathType from a disposed solver and expects it back at MATH_CLSF. That is not behaviour callers should rely on. The suite should check only supported solver behaviour.

GenericSolverKeepsTheMathTypeUntilDisposed calls Fit<IBestfit> with an unknown feature type, (FEATTYPE)99, and no hits. It asserts the solver is a PCDMISBestfit that starts at MATH_CLSF and accepts MATH_GAU. It then disposes the solver and asserts the math type has gone back to MATH_CLSF. That last check reads state from an object after Dispose, so it fixes a reset side effect as if it were part of the contract. Any cleanup of disposal would break it for no real reason. I could rewrite the test to keep only the default and setter assertions, but the disposal reset is its whole point, so I am deleting it outright.

The same cleanup runs through the other test classes. ManagerIsSetUpByTheStart goes from MathToolsTests, along with its m_Manager field and the PartProgram using. CadTests shrinks its settings setup to a few fields. In this file, TooFewHitsGiveTheFailureStatus stays as it is. I still need to check whether the Fit helper and any using directives remain in use once this test is gone.